The V10Preview2 payment processor wrapper calls the plugin-side processor with the wrong contract. On payment added, preliminary payment editing and payment deleting, it passes a view manager and projects the payment item without its order. The remote processor interface for this API version expects silent calls that take no view manager, plus a payment item projected together with its order. The wrapper should speak that contract so plugins built against V10Preview2 receive the calls they implement, with full payment-item context.

Today the wrapper, declared against the aliased IPaymentProcessorWrapper, forwards OnPaymentAdded, OnPreliminaryPaymentEditing and OnPaymentDeleting to the plugin's processor. Each call passes the projected order, the payment item projected via projector.CreateFrom(paymentItem) alone, the cashier, the printer, a viewManager and the paymentContext. For this API version the remote processor's methods are the silent variants, OnPaymentAddedSilently and OnPaymentDeletingSilently, along with OnPreliminaryPaymentEditing. They take no view manager, and the payment item projection needs the owning order. So the current calls do not match what the plugin implements.

I'll keep each wrapper method's behaviour otherwise intact. The same WrapExpectedExceptions wrapping stays, and the preliminary editing answer is still returned as is. What changes is the target method, the viewManager argument goes away, and CreateFrom(paymentItem, order) is used. I also declare a readonly IRemotablePaymentProcessor field so the wrapper holds a typed reference. The base interface gets fully qualified because the IxteMexApiV10 using alias inside the namespace probably makes the short name ambiguous. One option would be to keep viewManager and pass it somewhere else. But silent handlers by definition show no UI, so dropping it is the right fit. The viewManager parameter may still live in the wrapper signatures, and I need to check it isn't left unused in a misleading way.

The constructor has to assign the new field. I also have to confirm that Data.Projector has the two-argument CreateFrom overload for payment items. The neighbouring storno code is being moved to the renamed RemotePaymentState values in the same sweep. Tests should pin that each of the three wrapper entry points invokes the silent or preliminary method on a fake remote processor with a payment item that carries its order. They should also check that the preliminary editing result passes through unchanged and that expected plugin exceptions are still converted.